The mailbox code in the city present box view uses generic local names almost everywhere: LINQ range variables called obj, foreach variables called current and current2, and GetComponent results called component. Reading it, you have to look back each time to see whether a name is a mail model, a present box entry, a cell or a popup. I'd like these locals renamed to say what they hold, so the file reads clearly and is easier to review and maintain. Behaviour must stay exactly the same: the same sorting, filtering, inventory updates, logging and popup wiring.

This class builds the unread and read mail lists, pages them into MessageBoxCell objects, claims presents into the inventory, and opens the single and group message popups. The logic is sound, but the local names don't help. The LINQ queries over MailboxModel and UserPresentBoxEntry all use obj. The loops over cellList and fetchedCells use current. AddItemsToInventory uses current and then current2 for two loops over the same list. Every GetComponent result is called component, whether it is a MessageBoxCell, a MailMessageGroupPopup or a MailMessagePopup. You can only tell what a name refers to from its declaration.

My plan is a pure rename of locals, with no change in control flow. In the LINQ queries over mailbox models the range variable becomes mail, and in the query over receivedEntries it becomes entry. Loop variables over cells become cell, and loop variables over present box entries become entry. The GetComponent results become cell for the MessageBoxCell in the cell factory method and popup for the two popup types. I considered also reshaping the queries, for example collapsing the order-then-filter pair on unreadMessageList into one method chain, or using var. I'm leaving them alone. That would mix a readability rename with a structural edit, and the ordering and the Received filter carry comments explaining them, so changing their shape adds review risk for no gain.

Scoping needs care. AddItemsToInventory ends with a ConvertAll lambda whose parameter is already named entry. Reusing entry as the loop variable in both foreach loops there is fine. Each loop's variable is scoped to its own loop, and the lambda comes after both loops close, so C# sees no conflict with an enclosing local. In the method that already has a cell parameter, the LINQ query over receivedEntries uses entry rather than cell, so nothing is shadowed. I should also check that no method where I introduce cell or popup already declares that name in an enclosing scope. C# would reject such a clash at compile time rather than misbehave, but I want it to build cleanly.

The anonymous delegates attached to OnDialogOpened and OnDialogClosed don't capture the renamed variables. They call DisplayMailboxPage and Show through this, so their closures are unaffected. The DestroyImmediate loops still run before cellList.Clear. The page count and the trimming to the 100 newest entries are untouched. The flag for soldier capacity with inventory type 108 still adds ItemCount to PurchasedCharacterCapacityCount.

Nothing outside this file should need to change. All the renamed identifiers are locals, lambda range variables or loop variables, and none are fields, parameters or public members. Other files only see the class's public surface, which stays the same.

A test doesn't need to target the rename itself, but existing behaviour is worth pinning. Both lists should sort newest first by CreatedAt. Unread should exclude models marked Received. Claiming should add inventory entries and log every entry, including ones whose type does not convert. The capacity bump should happen only for SoldierCapacity with inventory type 108. If those tests pass before and after, and the project compiles, the rename is confirmed to be behaviour-neutral.